When someone registers by e-mail or by phone, their UniqueId is set to whatever display name they typed. Two people with the same name end up with the same "unique" id. Each new account should get a proper unique identifier that is independent of its name.

Both registration branches build the new User and copy request.Name into user.UniqueId. One branch is the e-mail one, which marks the user inactive with LoginMethod "email". The other is the phone one, which sets PhoneNo and UserTypeId 3. Names are free text and often repeat, so the field loses its meaning. Anything that looks users up by UniqueId can then hit the wrong account or several at once. The method already has a lastUniqueId value in scope at both points. Using it in both places keeps a single source for the identifier and avoids a second scheme. I still need to check how lastUniqueId is worked out, and whether two registrations running at the same time could get the same value.

Both branches have to change together, or the phone path keeps the old behaviour. A test should register two users with the same Name, one by e-mail and one by phone if possible. It should then read the stored rows and check that their UniqueId values differ and are not simply the submitted name.